When a hero carrying the princess drops her (say, because he dies), gravity switches on for her and she falls through the floor with nothing to stop her. She should land on the floor of the tile she is over, stop there and wait. Heroes can then head to that spot and reach her.

Today Princess's update works out her Coords from her position. If she is inside the castle, it moves the Goal to those coords. Nothing catches her fall, though. After Goal.Drop she has no parent and her rigidbody has gravity on, so she keeps falling. The goal drifts downward with her and leaves the floor she was dropped on.

I'll catch the landing right after the coords are computed. The check is that she is falling (velocity.y below zero), is at or below Castle.GetFloorCenter(c).y, and is on a walkable tile. When that holds, I zero her velocity, turn gravity off and snap her y to the floor center, which is how a hero lands. The walkable test matters: she must not stop on a wall or in empty space. The check also needs the rigidbody to exist, because while carried she may not have one active. Because the landing happens before the inCastle check, the goal update that follows still uses the same coords.

The hero test should destroy the carrier, run for a while, and then assert three things: gravity is off, her y equals that floor's center, and navigation at (6,2) still points to her.